Video frames copied out of the VLC image view sometimes tear. The on-screen image, PNG snapshots and `CaptureRawFrame` results can mix rows from two different frames. This happens because libvlc may still be decoding into the shared buffer while one of these copies reads it. Every copy should contain exactly one complete decoded frame, never a frame that is only partly written. Screenshots and raw captures feed other features, so a blended frame there is a visible defect, not just a cosmetic flicker. Playback must not stall or deadlock as a result.

Today libvlc drives the view through the lock, unlock and display callbacks. `OnLock` writes `_nativeBuffer` into the plane pointer and returns, and `OnUnlock` does nothing; its comment says the buffer is read on the UI thread after display. The three readers each copy out of `_nativeBuffer` under `_bufferLock`: the posted copy into the `WriteableBitmap`, the PNG snapshot path and `CaptureRawFrame`. The decoder never takes `_bufferLock` while it writes pixels. That lock guards the buffer's allocation and its dimensions, not its contents.

That gap causes the tearing. The UI-thread copy is posted after display, but by the time it runs, libvlc may already have called `OnLock` for the next picture and be halfway through writing it into the same single buffer. Snapshots and raw captures have no link to display timing at all. In both cases the reader's `MemoryCopy` or `Marshal.Copy` runs concurrently with decoding and picks up some rows from the old frame and some from the new one.

The fix is to make "libvlc is writing" an exclusion that readers respect. The write window opens in `OnLock` and closes in `OnUnlock`, which are two separate callbacks, so a `lock` statement cannot span it. `Monitor` is also awkward because it has thread affinity and I would rather not depend on both callbacks running on the same thread. A `SemaphoreSlim` with a count of one fits: `OnLock` waits on it before handing out the pointer, and `OnUnlock` releases it. I am deliberately not reusing `_bufferLock` for this. Other paths that take it, probably format setup and cleanup, could then block behind a whole frame decode, or deadlock if libvlc calls them from inside that window. A separate gate keeps `_bufferLock` short-lived.

Lock ordering is the main edge case. Each reader takes the gate first and then `_bufferLock`, and nothing may ever take the gate while already holding `_bufferLock`. I still need to check the format and cleanup callbacks to confirm neither waits on the new gate. I also need to check whether cleanup can free `_nativeBuffer` while the decoder holds the gate between lock and unlock. libvlc probably pairs those calls and stops before cleanup, but that deserves a look. The readers have several early returns: buffer already freed, bitmap size mismatch, no frame yet, zero dimensions. Wrapping each gated section in try/finally ensures every one of those exits releases the gate, so a capture before the first frame cannot leave the decoder stuck in `OnLock`. The UI thread now waits for at most one frame's decode, which is brief but real.

Three readers change: the bitmap copy, the snapshot copy and `CaptureRawFrame`. Each keeps its existing checks and copy logic inside `_bufferLock`, now nested inside the gate. `_image.InvalidateVisual()` stays outside the gated section, and PNG encoding stays outside it too, so encoding still does not hold up the decoder. The semaphore is not disposed. It has no wait handle unless one is requested, so that is acceptable.

A test should simulate the callbacks directly. One thread repeatedly calls `OnLock`, fills the buffer with a uniform byte value that changes per frame, and then calls `OnUnlock`. Another thread calls `CaptureRawFrame` in a loop. Every captured frame must be uniform, with no mixed rows. A second test should call `CaptureRawFrame` before any frame exists, which returns null, and then confirm that a following `OnLock` still gets through immediately, proving the early-return paths release the gate.